Several tests build a one-off server with tweaked data, such as a UC whose reading day is 31 or a customer with no e-mail. Each then repeats the full login sequence by hand: tap "Sou cliente", then type UC, digit and password. This duplicates both the temp-data setup and the login steps. Tests should log in the same way whether they use the shared server or a custom one, so the setup stays short and consistent.

Right now `CalendarioLeitura_MostraAsProximasLeituras` parses the default data file with `JsonNode`. It sets `DiaLeitura` to 31, writes the result to a temp directory, starts a `Servidor` on it, and then drives the login itself. `ServidorFixture.ComDados` already builds a modified-data server from a lambda over the JSON; the e-mail tests use it through `SemEmail()`. The remaining problem is that `AppFixture.Entrar` takes a `ServidorFixture`, while `ComDados` hands back a plain `Servidor`. So these tests cannot reuse the helper and fall back to `new AppFixture(...)` plus the manual taps. I'll make `Entrar` accept a `Stubs.Servidor`. That matches what the `AppFixture` constructor is already given inside it. I won't add an overload for `ServidorFixture`, because one parameter type keeps a single path.

Each class-level `Entrar` wrapper then passes `servidor.Servidor`, and the hand-written temp-file code goes away. So do the `System.Text.Json.Nodes` and `System.IO` usings, once nothing else in their files needs them. That last point still needs checking file by file. The reading-day test should keep asserting the same calendar outcome after opening "Calendário de leitura". The e-mail tests should still land on `InformarFaltaEnergiaView` with an empty "E-mail" field.